When a community reward's item id doesn't match any known item, opening the community sell screen crashes while it looks up the item image. The screen should still open and show its description. For an unknown item it should just show no item texture.

In UI_CommunitySell, the item index comes straight from the reward value. The code calls Singleton<ItemManager>.Instance.GetItem(itemIndex) and reads m_strImageFile from the result in the same expression, with no check in between. If GetItem returns null for an id it doesn't know, that dereference throws a null reference. Setup then stops before the description text is formatted, so the screen never finishes initialising.

I'll put the result in a local ItemBase, and call TaiManager.Instance.GetTexInfo only when that item is non-null. Otherwise _texItem keeps whatever value it had. That is probably null, but I still need to check that the draw code copes with a null texture. The _strDescription formatting with _mData.nInviteCount stays the same and now runs in both cases. A test should feed in an item index that doesn't exist and confirm that there is no exception, _texItem stays null, and the description is still filled in.